The XML doc comment for the Opzione helper in AggiornamentoDaRigaDiComando has ended up stacked above the public entry method's own summary, so that method carries two summaries and Opzione has none. Each method should carry its own documentation, so IntelliSense and generated docs show the right text.

Right now a summary saying "the value following nome on the command line, or null if missing or last" sits directly before the summary that describes --firma-aggiornamento and --verifica-aggiornamento. That orphaned block belongs to the private Opzione(string[] args, string nome) helper, not to the entry method. Its paramref to "nome" doesn't match the entry method's parameters, and two summary elements on one member probably produce a compiler warning and confusing tooltips. Meanwhile Opzione itself goes undocumented.

I'll move that summary text unchanged so it sits directly above Opzione and leave the command-handling summary alone. Rewording or deleting it isn't worth it. The text still accurately describes what Opzione returns, including the case where the option is last. Nothing changes at runtime, so no new test is needed. A clean build with XML doc warnings turned on is the check: no duplicate-summary or unresolved paramref warnings for this class.